Calls that edit server-side objects pass the object type as a bare integer: 1 for the user save data, 3 for a pet. These literals sit in the invite counters and invite milestones in EventData, in the user data and skill updates in GameUserData, and in the pet upgrade and pet change in PetData. A reader cannot tell what 1 or 3 means, and a wrong number can slip in unnoticed. Each of these calls should name the kind of object it edits. What gets sent to the server must stay exactly the same.

Every sendObjectEdit call here passes a callback, a numeric object type, a target name, a key and a value. In EventData, the invite counter increment sends invite_num plus one. The milestone handler sends invite_10, invite_20 or invite_40 when num is 10, 20 or 40. All of these use type 1 against "UserSaveData". GameUserData does the same for its int, string and skill updates. PetData uses 1 when it sets the user's _pet field and 3 when it edits pet_lv on an object named after the pet. The meaning of each number is known only by convention, so one slip would send the edit to the wrong kind of object.

There is already an enumeration, Ralrevik_ObjectType. Its members _1_USER and _3_PET carry the numbers in their names, which probably means their values match. I still need to check that _1_USER really equals 1 and _3_PET equals 3 before I rely on it. The method takes an int, so I cast with (int) at each call and leave the sendObjectEdit signature alone. Changing the parameter to the enum type would be cleaner, but it would touch every caller in the project and the packet code too. That is a larger change than naming the constants.

Behaviour should not change. The target names, keys, values, callbacks, Count increments and the num checks all stay the same. The one risk is using the wrong member: the "_pet" edit goes to "UserSaveData", so it takes _1_USER and not _3_PET. After this, I should search for any other sendObjectEdit calls that still pass bare numbers. A test should check that each edit sends the same type number as before, 1 for user save data and 3 for pet level, so that a later renumbering of the enum gets caught.